Heart throb is getting its own level, the third of the first world, instead of sharing the hazard level. The host-run test helper that drives the menus into a hazard match can only ever pick the first world's second level, so heart throb tests cannot reach the new level through the menus. Existing callers should keep working without edits. Separately, nothing checks how long the giant death laser's beam and the electric beam are actually active. The death laser's beam should be on only while it fires, and the electric beam only for its on time, and a test should guard both.

ToHazardMatch builds a key script that goes from the title into versus: the mode, its options, both keyboards joining and readying up, and then the level. The level step is fixed: one DownArrow and a short wait before Return, which lands on the first world's second level, the hazard level. Heart throb now moves to its own scene after the hazard level, and the HeartThrob tests go through this helper, so they need a way to press down twice. The helper is also the only place that knows the rest of the menu path, and I don't want a second copy of it.

I'm adding a levelKeys parameter and giving it a default equal to the current fragment, "1 DownArrow\n10\n". That way every existing hazard caller keeps its exact keystrokes and timing, and heart throb passes its own two-press string. A separate heart throb helper would repeat the whole menu path, and hardcoding a level index would be less flexible than passing keys, which also fits how the mode and option steps already work. The summary comment needs to say the level can be the one the level keys reach.

For the beams, I want an in-process test on the hazard scene with last man standing. It finds the Beam child of GiantDeathLaser and the DamageBeam of the ElectricityBeamHazard, then samples activeSelf every frame for 1200 frames. The test comment puts that at twenty seconds. From those samples it measures how long each on-stretch lasts. A small helper counts consecutive true samples. It appends a trailing false so a stretch still running when sampling stops gets closed and counted rather than lost.

The timing drives the checks. The laser recharges for 4 s, heats up for 1.5 s and fires for 1 s, so I expect at least two firings, each 59 to 61 frames long. The electric beam warms up for 1 s and is then on for 1.5 s within its 3 s interval, so I expect at least three on-stretches of 89 to 91 frames. The last beam stretch may be cut short when sampling ends, so I exclude it from the length check. The one-frame tolerance covers where a timer boundary falls relative to a frame. The beam's settings in the scene setup probably need adjusting to match these timings. That setup is also where the capture zone and gauntlet come off the hazard level and move to the heart throb level.

The test should pin down that the death laser's beam is never active during recharge or heat-up, only for the firing second. It should also pin down that the electric beam is active only for its on time. The test leaves the match at the end so later tests start clean.